Several methods in the terminal session class are hard to read because their locals have names like num and num2 that say nothing about what they hold: the start time in Poll, the byte count and the available count in the receive loop, and the mouse report code. Also, SendText takes a parameter called key and is commented "sends a key", although it inserts arbitrary text. Please give these meaningful names and fix the comment so the code reads correctly. Behaviour must stay exactly the same; this is purely about clarity for people maintaining the input and output paths.

Poll records Environment.TickCount in a local called num. It then loops until _channel.CanReceive() returns non-zero or the elapsed ticks reach the timeout, and returns the count either way. The receive routine has two similar locals. num2 holds the first CanReceive() result, which decides whether to do any work and is passed to GetBuffering. num adds up _builder.Length before each decode and is one of the limits in the do-while condition, together with the 1000-tick window and a further CanReceive() check. The mouse routine builds its report byte in num: it starts at 32, ORs in 4, 8 and 16 for shift, meta and control, adds 32 for motion, and then ORs in 3, 1 or 2 for release, middle and right. None of these names tells the reader what the value means, so each use has to be traced back.

I'll rename them to what they hold. In Poll it becomes start. In the receive routine num2 becomes available, matching the name Poll already uses for the same CanReceive() result, and num becomes received, because it counts characters passed to the decoder. In the mouse routine num becomes code, since it is the button and modifier code written into _mouseData[3]. SendText's parameter becomes text, and its comment becomes "sends text". The parameter is passed straight to _encoder.InsertText, and the old "key" wording is probably a leftover from the method just above it, which does send a key.

I'm only renaming and not restructuring anything. Folding the mouse code computation into a helper, or pulling the 8192 and 1000 limits out into named constants, is tempting, but that would change more than the names and make the edit harder to check. Every expression keeps its operators and constants. That includes the <= comparisons in the receive loop's while condition and the >= timeout comparison in Poll, so overflow handling of TickCount and the loop bounds stay the same. The local tickCount in the receive routine already says what it holds, so it stays.

Local renames cannot affect callers. The SendText parameter rename can, because C# allows named arguments. Any caller that writes key: would stop compiling, so I still need to search the project for that. Positional callers are unaffected. I also need to check that no other local in these methods is already called start, available, received or code, which would cause a clash or shadowing. Within the methods as I read them there is none.

Tests should confirm nothing moved. Poll should return zero once the timeout passes with nothing queued, and return the count as soon as data arrives. The mouse path should still produce 32 for a plain left press, 32|4, 32|8 and 32|16 for the modifiers, 64 as the base for motion, and code|3 on release. The receive loop should still stop after more than 8192 decoded characters or once the elapsed ticks exceed 1000. SendText should still pass its argument to the encoder unchanged.